The data sheet controller does not build because of the visibility condition on the "fltDataSheetPrint" element. The print element should show when the current perspective is either PrintView or PrintPublicView and stay hidden otherwise.

Today the IsVisible delegate for _fltDataSheetPrint casts only the first Object.Equals check to bool?. In C# a cast binds tighter than ||, so the expression becomes a bool? on the left of || and a plain bool on the right. The conditional || operator is not defined for bool? operands, so the compiler rejects it. The intent is clearly "PrintView or PrintPublicView", and the bool? conversion belongs on the result of the whole test.

I'll put the two comparisons in their own parentheses so the cast applies to the combined result. Casting each operand would not help, and switching to the lifted | would drop short-circuiting, which reads oddly next to the other conditions. Because this file is generated, the generator template that emits these casts probably needs a look too, or a later regeneration could bring the error back. A test should check the element is visible for PrintView and for PrintPublicView, and hidden for any other perspective.